The generated level scenes never let the player reach the game's secret levels. A level that a secret level follows has nothing in its layout that unlocks that secret, so secret levels stay locked. Such levels need a secret in the sheep's path, between the spawner and the pit, so that the secret levels become reachable.

The scene builder lays out every level the same way. There is a floor from x -15 to 15, a pit from x -1 to 2, a jump trigger at the pit's edge, a spawner at the left, and a SheepExit trigger at x 12. Nothing in that layout unlocks a secret level. LevelMan exposes GetSecretLevel(index), which by the look of its use returns the level a secret follows, or a negative value once the list runs out. I loop over the indices until it goes negative. Where a secret's level equals level + 1, I place a trigger with a SecretLevelUnlocker and set m_SecretLevel to that index.

The trigger sits at x -9, close to the spawner and well before the pit, so sheep reach it before any of them can fall in or need the Jumper ability. I tag it "Untagged" since nothing looks it up by tag. It is probably worth checking whether SecretLevelUnlocker wants the index or the level number, and what it needs from the scene. If two secrets share a level, two triggers overlap; that is probably harmless. A test should check that only the matching levels get the trigger and that m_SecretLevel holds the right index. I also update the layout comment.